The legend's GetMinWidth and GetMinHeight throw a NullReferenceException when the legend is visible but the control has no Parent yet. This happens, for example, before it is added to a chart or while layout runs early. Both methods should return a sensible size whether or not a parent exists.

Both methods return 0 when Legend.LegendVisible is false. After that they read this.Parent.Site to spot the designer, where they return a fixed 100 wide or 50 high instead of measuring text. Otherwise they measure with a Graphics from CreateGraphics. The doc comment says Parent must be set, but a caller that asks for a minimum size before the control is parented hits the null Parent and crashes before it ever reaches measurement. The designer check only needs Parent to decide about design mode. With no parent there is no design-time site to ask, so falling through to real measurement is the right behaviour. I add a null check for Parent ahead of the existing Site checks instead of requiring every caller to parent the control first, and I drop the "Parent must be set" note from the comment.

One edge case still needs a look: whether CreateGraphics works on a control that has no parent and possibly no handle yet. It probably creates the handle itself, but I'd confirm that. A test should build a legend with LegendVisible set to true and no parent, then check that both methods return without throwing and give a measured value. It should also check that the designer path still returns 100 and 50 and the hidden legend still returns 0.